The networking client misbehaves in three ways, and each one can hit a user after a disconnect or with long chat text. When it reconnects, packets queued for the old connection are still in the send queue and get sent on the new socket. When a connect attempt fails, the error handler itself can throw and hide the real connection error. Sending a long Unicode variable string can overflow the packet buffer. All three should be handled cleanly.

The asynchronous connect path creates a new socket, but m_sendQueue is left holding whatever was queued before the last disconnect. Those stale bytes would go out ahead of the handshake on the new connection. I'll take m_sendLock, read m_sendQueue.GetLength(), and Remove that many bytes before the socket is created. Taking the lock matters because other senders probably enqueue under the same lock. Building a new queue object is the other option, but that could break references other code still holds, so draining in place is the smaller step. In _ConnectCallback's catch block, m_socket.Shutdown(SocketShutdown.Both) runs on a socket that never connected. That call can raise a SocketException, which escapes the handler before Close runs. I'll wrap only Shutdown in a try/catch for SocketException and leave Close outside it, so the socket is still closed and m_connectException keeps the original error.

In SendCommandWithVariableUnicodeString, packetBuf is only PACKETSIZE_256 bytes. The encoder returns UTF-16, two bytes per char, plus a header, so a string near 128 characters already overruns it. I'll size packetBuf to VarParser.MAX_PACKETSIZE and correct the comment to match. I still need to check whether the function caps strLength against MAX_PACKETSIZE further down. Tests should cover three things: reconnecting after queuing data sends no stale bytes, a refused connect surfaces the original exception, and a string longer than 128 characters builds a packet without an index error.